Several scripts carry small redundancies that clutter the code and trigger IDE or analyzer hints. Examples include needless casts, `.transform` called on something that is already a Transform, and temporaries that are assigned once and then copied. In the touch joystick handling, zero vectors of a different dimension from the one the fields probably use are assigned on touch release. I want this tidied up with no change in gameplay behaviour.

In Movement, when the tracked finger lifts (matched by fingerId), the code resets input to Vector2.zero but resets initialPosition and currentPosition with Vector3.zero. These fields are probably Vector2, so the assignment only works through an implicit conversion and reads inconsistently next to input. If they turn out to be Vector3, the reverse conversion gives the same zero anyway. Later, the clamp step calls joystick.transform.GetChild(0) even though joystick is already used directly as a RectTransform with .position and .GetChild in the same block. The extra .transform hop does nothing, so I'll drop it and match the neighbouring lines.

The same pass goes through the other scripts. In Weapon I remove GetChild(0).transform and the duplicate GetComponent<Camera>, which assumes NetworkPlayer.weaponCamera is already a Camera and still needs a check. In the terrain scripts I remove redundant float casts and unused locals. Elsewhere I drop the `as GameObject` on Instantiate and the ToString on a string. Each of these is behaviour-neutral, so there is no new logic to test. The check is that everything compiles and that the joystick still snaps back to zero and hides on release.